Displays that report their colour-temperature source from EDID are not reliably treated as EDID sources. The check only matches when the driver flags contain nothing but the EDID bit, or nothing at all, so a display reporting EDID alongside other bits loses its EDID gamut and matrix support. The fallback D65 branch has the same exact-match problem. Each source should be recognised whenever its bit is set. The regamma ramp's Akima splines should also come from Math.NET Numerics, in line with the rest of the spline code.

The constructor asks ADL for the colour-temperature source flags and compares them with `(flags | EDID) == EDID`. That is true only when flags is zero or exactly the EDID bit, as the comment says. Any extra bit skips the EDID branch, and the second branch repeats the same exact-match test with the CEA constant. The intent is clearly "is this source bit present", so I test `(flags & X) == X`. EDID still goes first and gets the gamut read by `GetGamutFromEDID`. The second branch tests the user-source constant, `ADL_DISPLAY_COLOR_TEMPERATURE_SOURCE_USER`, and gets `CalGamut.GetD65()`. Both branches now use the `ADL_DISPLAY_COLOR_TEMPERATURE_SOURCE_*` names, so I still need to confirm those members exist in `Color_Control_Flags` with the values ADL expects.

One behavioural shift matters. Zero flags used to land in the EDID branch, and now they fall past both tests to whatever follows. The return value of `ADL_Display_ColorTemperatureSource_Get` is still ignored, so a failed call leaves flags at zero. Reaching the fallback in that case is probably safer than trusting the EDID. When both bits are set, EDID wins.

For the ramp, I replace the `AkimaSplineInterpolation` objects with `CubicSpline.InterpolateAkima` from Math.NET. The other callers are moving from `ISpline` to `IInterpolation`, and the shared `Splines` helpers need to return that type too. I still need to check that the later evaluation calls on akimaR, akimaG and akimaB map onto the Math.NET API. I also need to check that `xVals` meets Math.NET's minimum point count for Akima.

Tests should cover flags of EDID only, EDID plus another bit, user only, and zero. They should also compare a generated regamma ramp with known values at a few sample points.